The offset table editor has several faults. If Apply fails validation, the sensor's previously applied table is wiped even though the form stays open. Typing something that is not a number, such as "-" as a frequency or "5-" as an offset, should show the usual range message. The frequency range message should use the application's decimal separator. The file dialogs should open in the program's folder. Opening an offset file should not leave stale rows from before. An S2P file without an option line should be read as GHz and MA. An unknown data format should always be reported.

The Apply handler calls clearSensorArrays before it calls ValidateSortAndStoreDataInArrayList. Every validation failure therefore leaves the sensor with zeroed frequency and offset arrays while the form stays open for correction. The comment beside that call already admits the problem. The fix is to clear the arrays only once validation has passed, immediately before the loop that copies alDataList into them. The order of validation and copying stays the same. Clearing then restoring on failure would also work, but it adds state for no benefit.

Both number checks use float.Parse with CultureInfo.CurrentCulture. The offset check is in ValidateSortAndStoreDataInArrayList and the frequency check is in IsValidFrequency. Text like "-" or "5-" makes float.Parse throw instead of producing the range message. I will parse once into a local with float.TryParse and treat a failed parse as out of range, so the user sees the existing message. TryParse without a provider uses the current culture, so values that parsed before still parse. Parsing once also stops IsValidFrequency from parsing the same string twice. The limits keep their current float.Parse calls because those strings come from values the code sets for the sensor family, not from the grid.

In the frequency message, freqS.Replace and freqE.Replace are called but their results are thrown away. Strings are immutable, so the message always shows '.' whatever MainForm.DECIMAL_SEPERATOR says. Assigning the results back fixes this. The three file dialogs set InitialDirectory to Application.ExecutablePath, which is the path of the executable file, not a folder. Application.StartupPath is the folder the dialogs should open in.

When an offset file is opened, the reader fills at most fifteen lines, and any grid row it doesn't reach keeps what was there before. That matters most when the file is refused partway through: the grid ends up mixing the new first line with old rows. Calling clearTable inside the using block, just before the read loop, empties the grid first. A file that fails to open at all then leaves the grid as it was. The existing comment about rows not reached has to be reworded to match.

In parseS2PFile, freqFactor starts at -1, but the comment says inputFormat defaults to MA when there is no option line, so a missing option line ought to mean defaults. Starting freqFactor at 1 makes GHz the default. It is probably the factor the option line sets for GHZ, since the MHZ case corresponds to 1000 per GHz, but I still need to check how freqFactor is applied later. The unknown-format branch only fires when the token count is not three and IndexOf returned -1. With exactly three tokens and an unknown format, inputFormat stays -1 and nothing is reported. Dropping the token-count condition means any unknown format is reported and MA is assumed.

The tests need to pin down each of these. For the Apply failure, first apply a valid row, reopen the form, enter a bad row, and check that the earlier frequencies and offsets are still in the sensor arrays. The "-" frequency and "5-" offset cases should produce the existing range messages, with the frequency range shown using the decimal separator. Opening a file that is refused on its second line should leave the second grid row empty. Importing an S2P file that has no option line should fill the grid the same way as an explicit GHz, MA file.